On Mono, the log search result grid and the send result status grid come up empty when a search returns exactly one row. The backing tables do hold the row, and CSV export still works, but the user sees nothing in the grid. This happens because the read-only DataGrid's table starts empty and then gets its first row. Users need a single-result search, or a send to a single computer, to show that row on screen. The UI tests should cover the one-row case for both screens and check the visible row count, not only the table contents.

Today the log search fills dtToGrid while grdLog stays bound to it, adding one row at a time from the query's DataSet. The send result form does the same with dataTable under grdSendStatus. The existing tests only check the data: two log rows with message IDs M0 and M1, and two target computers. With two rows the grids probably render fine, so nothing ever caught the case where Mono's DataGrid draws nothing after a bound, empty, read-only table receives its first row.

I want to avoid rewriting the grids or changing their read-only style, because that would be a broader change to fix a Mono rendering quirk. My plan is to unbind the grid (DataSource = null) before the loop that adds rows and rebind it to the same table afterwards. Then the grid sees a populated table when it is bound, and we sidestep the empty-to-first-row transition. The table object is the same one, so the column mappings and table styles should probably still apply, though that is worth a check.

In the send result code the fill sits inside a try block. If the row-adding loop throws after I unbind, the grid would be left with no source. So the catch block also has to rebind grdSendStatus to dataTable before it shows the DB error message. In the log search, the rebind comes right after the loop. An earlier exception is thrown before the unbind, so that path never leaves the grid detached.

The tests should pin down the single-row case. For the log search I insert one BF_LOG row with MASSEGE_ID 'M1' and assert three things: dtToGrid holds exactly that row, grdLog's VisibleRowCount is 1, and the exported CSV has a single line containing M1. For the send result I insert one BF_SEND_STATUS row for Org.Pc1 and assert that the table contains only Pc1Name and that grdSendStatus's VisibleRowCount is 1. The stop-send checks that follow stay as they are. I drop the OrderBy calls because there is only one row.